The XML application configuration storage no longer fits the current logging and option model, so it cannot be built and used with the rest of the app. It should keep loading old configuration files, including connection strings and options, and still be constructible from a plain ILogProvider.

The storage's constructor takes an ILogProvider and hands it straight to its base class. That base probably expects the older logging calls, WriteTrace, WriteDebug and WriteError, rather than the current Trace, Debug and Error on ILogProvider. The interface version provider has the same problem. Changing every base call site would be more invasive. Instead I wrap the provider in an adapter that forwards the old calls to it, and I keep the public constructor signature on ILogProvider, so dependency injection and the tests are unaffected.

In Load, OptionSetting is built with a trailing null third argument. The two-argument constructor now looks like the one to use, so I switch to it. I also drop the element names on Load's return tuple, probably to match how the storage interface declares it.

A test should load an old version-1 file and check two things: a named option survives, and a Configuration entry without a name is skipped.